When an install is moved to an existing account through takeover, the user data load brings back that account's user and its dolls, but the gem wallet is probably not carried over, or at least nothing checks that it is. A player who spent or earned gems on the first install should see the same gem count after the takeover. Otherwise the move can lose or misreport paid currency.

The takeover test creates a first user with NewUser and starts a takeover that yields a userID and pass. A second install then logs in with those and runs the user data load. The test checks the user name, the kept public user id, IsFixedAccount and the single doll "doll03". It never touches the wallet. So a takeover that brings the user and dolls but leaves the second install's own gem balance, or a default one, would pass unnoticed. The fix probably lies in how the user data load fills cUserDataManager's gem value for the account it logs into. I still need to check that code path in the other files.

To make the wallet differ from a fresh account, the first user should actually spend gems before the takeover. A box extension does that through existing UI flow: build a cScrExtendBox, send SceneStartNortifyMessage with a WaitListener, then Decide. Then wait with RunUntil until GetJem() reads 19, which means one gem was paid. After the second install logs in, GetJem() should also be 19. If it shows the second user's untouched balance instead, the wallet was not loaded from the account. Failing the wait first, with its own message, keeps a broken payment from looking like a takeover bug.